Every parser that walks a panel reply has to cast an element's Width to int before it can use it as a byte count or an offset. The time-and-date reply handler does this on almost every line, and so do the panel header, zone disablement, firmware validation, device ident and timed-domain handlers. The casts clutter the code and hide what is a plain field width. Width should be usable directly wherever a count or position is needed, with every reply parsed exactly as it is today.

The time-and-date handler reads the reply into TheBytesList and moves a running pos through it. It reads the operating code and then the variable code, advancing by each one's Width. If those are RETURN and TIMEDATE, it reads hour, minute, day, month, year and day of week. Each field is parsed with int.Parse from a Skip/Take of that element's Width. The year gets 2000 added. If bytes remain after day of week, it reads an optional time zone field with GetRange and TryParse. On every one of these steps the element's Width is wrapped in an (int) cast before it goes to Take, GetRange or the pos addition.

The casts are there because Width is not exposed as an int. It is probably an unsigned or wider integer type on the message element classes. Take, GetRange and int arithmetic all want int, so every call site converts. Fixing that at each call site is what produced the clutter. The better place is the element type, so that Width is declared as an int or something that converts to int implicitly. Then the callers can drop the casts.

I could leave Width alone and add a helper, or a second int-typed property, next to it. That would leave two ways to ask for the same number, and the casts would linger wherever someone forgot the helper. Changing the one property and removing every cast keeps a single source of truth. Once the property type changes, the compiler reports every remaining call site that still fails.

Behaviour should not change, because the widths involved are small positive field sizes that fit in an int either way. Some comparisons, such as theresponse.Count >= bitshiftcount + panelType.Width in the header parser, already compile without a cast. With an int Width they become plain int arithmetic and keep the same meaning for these values. The short-reply paths keep their current behaviour. Skip/Take still returns fewer bytes rather than throwing, GetRange still throws when fewer bytes than the width remain, and int.Parse still throws on non-digits. The remaining (int) casts on Width need to come out across the handlers: this one, the header, zone disablement, firmware validation, device ident and timed-domain parsers. The further changed files probably hold more, and a search is worth doing. Anything outside the project that reads Width also needs a look, since its type changes.

A test should feed a well-formed TIMEDATE reply and check the parsed hour, minute, day, month and year, including the 2000 offset on the year. One case should include a trailing time zone field and confirm that _paneltimezoneindex takes its value. Another should omit the field and confirm the constructor's index is kept. A header reply with a short tail would confirm that the optional fields are still skipped rather than read out of range.